A few spots in the firmware loader's main form hold a value in a local variable or set a local to null, only to overwrite or pass it on the next line. This adds noise to code that is already hard to read. Tidy these spots up while keeping behaviour exactly the same.

In the constructor, the "IPAddress" app setting is read into a string local named IP and then parsed into _IPAddress on the next line. Later, a Process local is declared as null and then immediately assigned from GetCurrentProcess before its PriorityClass is set to RealTime. In the serial-read handler in another file, device_id is stored only to be passed to Read_Serial_Device. Only process is used again in the lines around them, so each spot can become a single statement.

The nearby comment about the setting still holds: a missing key still throws a null reference from ToString, and bad text still throws from IPAddress.Parse, in the same order and inside the constructor. I will keep the Process local rather than chaining the call, because it is named and easier to inspect. get_address_ID is still called once, before Read_Serial_Device. I should confirm that IP and device_id are not used further down. No new test is needed; existing behaviour, including the exceptions on a bad config, must stay the same.